Some names in the jersey and cap pattern code say something other than what they hold. A boolean table that marks which bones belong to the arm is called "without arm". The list of upper-arm, forearm and hand bones is called "children". The private method that reads a mesh's geometry is the type name with a trailing underscore. Someone working on how sleeves are told apart from the torso can easily misread which vertices get which weight. The names should say what the code does, and textures and weights must come out exactly as they do now.

The pattern code builds a `Geometrie` for a renderer through a private method currently called `Geometrie_`. Both `Casaque` and `Toque` call it before handing the result to `Texture`. Casaque passes sub-mesh 0, the animator, `Vector3.up` and `Vector3.right`. Toque passes its own sub-mesh, no animator, and the up and right directions it is given. For skinned bodies the method also works out, for each vertex, an arm weight and a shoulder weight from the bone weights. The comments say these are cached with the geometry, and a vertex stays part of the torso below the 0.5 threshold.

Inside that method, `sansBras` is a per-bone flag array. It is set to true for exactly the left and right upper arm, lower arm and hand, so it means "this bone is an arm bone", which is the opposite of what its name says. The array that lists those six bones is called `enfants`, which suggests a child-bone walk that never happens. Then `g.bras[i]` is computed by summing `Part(sansBras, …)` over the four bone slots. Read quickly, that looks like a weight taken from non-arm bones, while the comment beside it says a vertex weighted 0.7 on an upper arm gets an arm weight of 0.7. The names are the whole problem here. The logic matches the comment.

I'll rename the method to `LireGeometrie`. That keeps the data type `Geometrie` distinct from the action of reading one and removes the unclear trailing underscore. The bone list becomes `osDesBras` and the flag array becomes `estOsDuBras`, so the `Part` calls read as "the share of weight on arm bones". I'm leaving `avecEpaule` and `epaules` alone. They already describe what they hold, and renaming them would only add noise. I'm also not restructuring anything, for example folding the two bone loops into one helper. The aim is to make the current behaviour readable, not to change it, and a structural change would make it harder to confirm that nothing moved.

The method is private, so its callers should be only `Casaque` and `Toque` in this same file. I'll search the project for `Geometrie_` to make sure nothing else uses the old spelling, for instance through reflection or a string. `estOsDuBras` and `osDesBras` are local to the method, so those renames stay inside it. The same kind of clean-up is happening in neighbouring code: the helmet setup that calls `MotifsTenue.Toque` now names its direction `haut` and its array `materiaux`, and there are similar renames in the sound, decor and session code. None of these touch the signature `Toque` exposes, so those call sites need no change for this file.

There are no real edge cases to reason about, because every condition and expression stays as it is. That includes the `i >= 0` check on the bone lookup through `ou`, the early returns when `rendu` is null or `motif <= 0`, and the null check on the geometry. The six bones in the list and their order stay the same, and the sums over `boneIndex0` to `boneIndex3` stay the same.

A test should confirm that nothing observable changes. For a skinned test rig, the `bras` and `epaule` arrays should match the values produced before the rename, vertex by vertex. A vertex weighted 0.7 on an upper arm and 0.3 on the spine should still get 0.7. The jersey and cap textures for a few non-zero patterns should come out pixel-identical. Pattern 0 should still return null so the plain colour is kept.